When I open the single-colour picker for a data grid's background or text colour, the starting colour isn't reliably the current colour of the part I'm editing. The background picker only pre-fills when the grid's general Background has stops, and the text-colour picker only pre-fills when HeaderColor has stops, whatever the selection mode. The colour itself is then read from the header, row or alternating-row value. So the picker can ignore a colour that is set, or read a part that has no stops at all. The picker should open on the colour of the part I've selected, whenever that part has one.

Right now both data-grid colour handlers gate the pre-fill on the wrong property. The background handler checks that HasDataGridControl.Background is non-null and has at least one gradient stop. It then reads the first stop of HeaderBackground, RowBackground or AltRowBackground, depending on SelectionMode. The foreground handler checks HeaderColor the same way and then reads HeaderColor, RowColor or AltRowColor. The comments in both places admit the mismatch: the stop that gets read isn't the one that was checked.

This fails in two ways. If the grid-wide Background or HeaderColor is empty but the row colour is set, the dialog falls back to its default starting colour even though a real value exists. If the gate passes but the part actually being read (say AltRowBackground) is null or has no stops, indexing GradientStops[0] probably throws, or at least reads something that isn't there. Neither fits what the user picked through SelectionMode.

My fix is to keep only the null check on HasDataGridControl in the outer condition. Each mode branch then checks the stops of the part it reads. The check is the same in several places: non-null gradient, non-null GradientStops, Count above zero. So I'll put it in a small static helper taking a QTPGradient, and the six branches stay one readable line each. I could have moved the read into each branch with nested ifs, but putting the check in the branch condition is shorter. One consequence needs a look. If, say, mode "ALL" finds HeaderBackground empty, control falls through to the next else-if. Those test other mode names, so none of them match and the default colour stays. That's the intended behaviour.

For edge cases: mode names are still compared after ToUpper, so casing doesn't matter, and "ALL" still starts from the header. An unrecognised mode still leaves the dialog default. The background handler keeps its Type == "DataGrid" check inside the null check, and I'm not changing that. I'm assuming SelectionMode itself is non-null, as the code already does. That assumption could use a look elsewhere, but it's not part of this fix.

Alongside this, the project is moving from Microsoft.Windows.Controls.Ribbon to System.Windows.Controls.Ribbon, so this file's using directive changes too. The QwikTouchProControls.Drawing using no longer seems needed here and can go. Before dropping it I'll confirm that QTPGradient, which the helper takes, resolves through another namespace that's already imported. Other files are updated the same way, and I'll make sure this one compiles with them.

A test should cover these cases:
- Background (or HeaderColor) empty while the selected part has a stop: the picker should start on that part's first stop.
- The selected part empty while the others are set: the picker should keep its default and not throw.
- Each mode ("ALL", "HEADER", "ALL ROWS", "ROW", "ALTERNATING ROW"), in mixed case: each should read the matching property, for both the background and the text colour paths.